Restarting the tutorial (stage pref missing or set to the tutorial stage) resets production, gauges, timers and the unlock and enable flags, but the player still counts as having finished the tutorial. Any feature gated on tutorial completion stays open during a replayed tutorial. A restarted tutorial should clear completion too.

In GameRoot, after UserDataManager.UserToApp(), a missing "stage" pref or a stage equal to VelriNex.STAGE.TUTORIAL zeroes VelriNex.App.prod, resets gauges and timers, and deletes the unlock and enable keys such as enable_enemy_touch, enable_shop_boost and enable_exp_touch. It never touches "tutorial_complete". The else branch sets that key to 1. So a user who finished the tutorial once and lands back in it keeps the flag. Code that checks User.IsUserData("tutorial_complete"), like the daily-work row listener in StatusContents, then lets clicks through mid-tutorial. The smallest fix is to delete "tutorial_complete" next to the other DeleteData calls and to widen the comment to say completion flags are removed as well.

A test that relies on rows being clickable after a fresh start now has to seed "tutorial_complete" itself. I do that in DataJobTests next to T1S, T18G and enable_sns_boost. A test should pin down two cases. Re-entering the tutorial leaves IsUserData("tutorial_complete") false. Any other stage still sets it to 1.